The loading coroutine in LoadingSceneHome keeps its spinner angles in variables named `i` and `j`. These read like loop counters and hide their purpose. Readers should be able to tell at a glance which value drives the forward spin and which drives the reverse spin. Behaviour must not change.

In `Load()`, two floats both start at zero. While `isLoading` is true, one goes up by 5 and the other goes down by 5 on each pass. They are fed into `Quaternion.Euler` on the z axis: `loadingImage1` and `loadingImage3` turn with `i`, and `loadingImage2` turns the other way with `j`. The names `i` and `j` say nothing about this and look like indices, so anyone editing the spinner has to trace through the loop to learn what each one means. I'll rename them `angle` and `reverseAngle`. They are locals used only inside this coroutine, so no other code depends on them.

I'm not pulling the step of 5 out into a field or constant, and I'm not reworking the rotation to use time. That would change behaviour or inspector surface, and the goal here is only readability. The increments, the starting values, and which image gets which angle must all stay exactly the same. A quick check should confirm that images 1 and 3 still spin together and image 2 spins against them until the scene reports loaded.